The MediaSymbols markup extension is meant to be used as an Image Source in XAML, for example {xml:MediaSymbols Song}. Today it hands back a GDI System.Drawing.Icon, which a WPF Image cannot display. It should produce something a WPF Image can render directly, so the intended markup shows the symbol.

Right now ProvideValue returns the result of Get(kind), a System.Drawing.Icon taken from the icon cache, and the class declares MarkupExtensionReturnType as System.Drawing.Icon. WPF's Image.Source expects an ImageSource. Nothing in the extension turns a GDI icon into one, so the documented usage doesn't give a usable Source. I'll keep Get and its caching of Icon objects unchanged and convert only at the edge. In ProvideValue I'll call Imaging.CreateBitmapSourceFromHIcon on icon.Handle with Int32Rect.Empty and BitmapSizeOptions.FromEmptyOptions(). I'll also update the return-type attribute to ImageSource so the designer and tooling agree with what is actually returned.

Edge cases: when Kind is unset, or Get returns null, the method should still return null rather than throw. Int32Rect probably needs the System.Windows using; I need to check the file's imports. A test should assert that a set Kind yields a non-null BitmapSource and that an unset Kind yields null.